The atom-related UI controls hardcode the number of atom kinds as a literal 7, and the number of config types as 8, in their array sizes and loops. The primitive atom bar also repeats literal sizes (44 wide, 55 tall) for its labels and model viewers instead of using its own cell dimensions. These copies can drift apart: if the atom set or cell size changes, some controls will index out of range or misalign. The count should be defined once, tied to the config type definitions, and every control should use it. Cell geometry should come from the control's own dimensions.

The primitive bar allocates `primitiveModels`, `lblPrimitiveCounts` and `lblPrimitiveNames` with a literal 7. `Graphics_DeviceReset` and the label teardown loop also run to 7. Each cell's position already comes from `cellWidth` and `cellSpacingX`, but each label is built 44 wide and each `SimpleModelViewer` 44 by 55. The sizes are therefore half parameterised: move the spacing and the positions shift, but the widths and heights stay fixed. The name label also casts its X expression to float, while the count label passes the identical expression without a cast, so the cast is probably redundant and only adds noise.

The cause is that the atom count has no named home. Elsewhere the inventory grid, the special item strip, the save-game stats panel and the profile viewer each carry their own 7s and 8s. Comments such as "indexes 0 to 6" and "one per ConfigType value 0 to 7" encode the same fact again in prose. I want one place, next to `AlnetixUtil.ConfigType`, that states how many atom kinds there are and how many config types there are, including Special. Every control should read from it.

I could add a private const in each control, but that keeps the duplication, only with names. I could derive the count from `ATOM_NAMES.Length` in this control, but that ties the array sizes to a display table, and the other controls have no such table. A shared helper beside the enum is the only choice that serves all of them. For the geometry, the control already owns `cellWidth`, since the viewer is placed with it, and probably `cellHeight` too. Using those fields instead of new constants keeps the layout in one spot. If `cellWidth` is 44 and `cellHeight` is 55, which the "55 px model" comment suggests, nothing moves on screen. That still needs a check against the field values.

For edge cases: the viewer-building delegate advances `primitiveCount` once per atom it is handed. If that source yields more entries than the array holds, it still overflows, and the count now needs to match whatever the delegate iterates. `ATOM_NAMES` is indexed by the same loop and is assumed to follow ConfigType order, so it must have at least NumAtoms entries. Casting `i` to `ConfigType` for `GetAtomCount` stays valid only while the atom kinds occupy the first NumAtoms enum values. In the special item control, `selectedItem` is still clamped with a literal 6, and the "0..6" comments throughout are stale. Those need attention so the clamp and the array length cannot disagree.

A test should pin down three things. First, the helper's atom count equals the number of non-Special ConfigType values, and its type count equals the total including Special. Second, each control's arrays have exactly that length. Third, after recalculation the primitive bar's labels and viewers take their width from `cellWidth` and their height from `cellHeight`, with X positions unchanged for the current cell size.